When a player in town opens the guild dialogs and then taps the Link Account button, the stats session reopens under a new session ID. Any stat still queued at that moment, such as the guild_create event, should still reach the server and not be silently dropped. Losing these events skews analytics about guild creation and other actions taken right before account linking.

The scenario goes like this. The town starts and the main_menu stat arrives. The player walks Guild → Create → close → close back to TownDialogAlt and taps LinkAccountButton. That starts a new Hammer session whose SessionID differs from the one captured earlier. Queued stats, guild_create among them, may not have been flushed yet. If reopening the session discards or orphans the old queue, those stats never reach the server. Only this test file is changing, so I'm pinning the behaviour with a test and not touching the stats pipeline itself. Whether the session reopen really keeps queued stats still needs a look in the Hammer session code.

The test uses LocalGameServer and waits for main_menu first, so the session is established before I record its ID. It waits until TownDialogAlt is the top, focused dialog before tapping, so the tap isn't swallowed by a closing dialog. Then it waits for the SessionID to change, which proves the reopen happened. After that it waits for a guild_create entry in server.Stats, with a clear failure message. I need System.Linq for the Any calls, and TestGame.End cleans up the root.